The data import code no longer matches the platform library it is built against. Its import modes and property data type checks use names the library does not offer, so the importer will not build. Besides, when an import is meant to overwrite records that already exist, those records are opened in a way that probably does not permit writing, so updates may never be saved. The importer should build against the current library, keep its three modes (always create, create or overwrite, overwrite only) and convert each column type as before. Matched records must be opened so they can be changed.

The importer branches on `ImportOption` in several places. With `Create`, the item resolver is never required or initialized and no lookup of existing items happens. With `Update`, the check for fields needed at creation is skipped and no item is ever created. When a lookup finds an ID, `CreateOrSkip` and `Update` open that item and report it as not new. Value assignment switches on `BusinessProperty.BusinessPropertyDataTypeEnum` with members named `Boolean`, `DateTime`, `ObjectRelation`, `Double`, `Integer`, `Guid`, `String` and `Text`. The library uses other names for all of these, so the code cannot build.

The library names the modes `CreateAlways`, `OverrideExistingData` and `OverrideOnlyExistingData`. Its data types are `tBoolean`, `tDate`, `tID`, `tDecimal`, `tInteger`, `tGUID` and `tString`. I map the old names one to one: `Create` to `CreateAlways`, `CreateOrSkip` to `OverrideExistingData`, and `Update` to `OverrideOnlyExistingData`. The name "CreateOrSkip" never fit what the code did. It already opened the matched item instead of skipping it, and the new name states that behaviour. Every comparison keeps its meaning under the new names, including the resolver error message, which names the always-create mode as the fallback. I could add aliases or keep a private copy of the old enum. That would only hide the mismatch, so I use the library's names directly.

There is one real behavioural fix as well. Matched items are opened with `BusinessItem.OpenStyle.DoNotLock`, which probably gives an item that cannot be written back. That defeats both overwrite modes. I open them with `OpenStyle.OpenForWrite` instead. Newly created items are not affected, because they still come from `m_Portal.CreateItem`.

For the types, the old code had `String` and `Text` sharing one branch. The library has a single `tString`, so one case covers it. I still need to check whether some other text-like type exists in the library that would now reach the `default` branch. The per-type parsing stays as it is. For booleans, integers are tried first, so "0" means false and any other number true. "true" and "false" are accepted, and an empty value is false. For dates, an empty value or "0" leaves the date unchanged. For decimals and integers, a blank value stores zero. Relations resolve by ID only when the value is non-empty. GUIDs skip empty and "0".

Other files have to follow. The companion resolver code needs its `using` directives adjusted so `Portal` refers to the library namespace and the constants are imported statically. Its call to `GetIdentifierSqlWhere` must use the `boGuid` argument name. Anything else that sets `ImportOption` with the old names, such as configuration or UI, probably needs the same renaming, and values stored by name would need migrating. Both still need a look.

Tests should check, for each mode, what happens with a row whose keys match an existing item and with one whose keys do not. `CreateAlways` never initializes or calls the resolver and always creates an item. `OverrideExistingData` creates unmatched rows and opens matched ones for write. `OverrideOnlyExistingData` never creates an item and opens matched ones for write. A change made through an overwrite mode should actually be saved. For values, tests should confirm that "0", "5", "true" and an empty string convert correctly for booleans, that blank decimals and integers become zero, and that "0" leaves dates and GUIDs untouched.